In the wispies help item, the local that holds the current AP of the first matching worker is called `type`. That misleads anyone reading the code, because it holds AP, not a worker type. The variable should have a name that says what it holds. The displayed text must not change.

The method loops over WorkerManager.Instance.Workers. For the first worker whose WorkerType cast to int equals staffType, it stores that worker's CurAP and breaks. If no worker matches, the value stays 0. The result goes into _labelSubText after the rich-text worker-type name. The trouble is that this AP is kept in a variable named `type`, right next to staffType and WorkerType. A reader could easily think it holds a type. The comment above it already says it is AP.

I will rename it to `curAP`, which matches the CurAP property it copies. I will not restructure the loop into a LINQ FirstOrDefault. This is a naming fix only, and the same kind of generic-name cleanup is happening in other UI classes such as UILanguageControl, UIEffectBehaviour and UIHappeningEffectGroup. Only the declaration, the assignment and the interpolated string change. The no-match case must still show 0. A test should check that the sub-label text is the same as before, for both a matching worker and no matching worker.